The window-activation handler that tracks the active data view casts its `IWindow` argument to `object` before every `is` test. The cast does nothing useful and makes the LOB-viewer and active-view checks harder to read. It should go without changing which window updates `activeDataView`.

`ActivatedWindow_Changed` writes `(object)window is IToolWindow` and `(object)window is IDocumentWindow`. An `is` check tests the runtime type of the referenced object no matter what static type the expression has. So upcasting an interface-typed reference to `object` first changes nothing. The tests and the casts that follow them, `((IToolWindow)window).Id` and `((IDocumentWindow)window).ActiveView`, behave the same with or without it. I keep the existing pattern of testing and then casting rather than rewriting to `as` with null checks. That keeps the change purely cosmetic and leaves the branch order untouched: the LOB window check with its `ConfigRes.LobWindowId` comparison first, then tool window, then document window with an `ActiveView`.

The same kind of redundant cast cleanup is going on elsewhere: `(int)` on an already-int ternary, `(object)` before a string argument, and double casts through `IntPtr`. Those are handled separately. No behaviour changes here, so the existing tests are enough. If one is added, it should check that activating the LOB tool window and document windows still sets `activeDataView` as before.